When a house is loaded, its residential area always comes back equal to its non-residential area, because both are filled from the same source field. The residential area should come from its own field so the two figures reflect the actual data.

Right now `house.area_residential` and `house.area_non_residential` both call `Get<Decimal?>("MKD.MKD_SUNLIFETOTAL")`. The comment above them even states that they always get the same value. So the residential figure is really just a copy of the non-residential one. The cause is a single wrong path string on `area_residential`. I am pointing it at `MKD.MKD_SLIFETOTAL` and leaving `area_non_residential` on `MKD.MKD_SUNLIFETOTAL`. The outdated comment needs rewriting too, or it will keep telling readers the two fields are linked.

`MKD.MKD_SLIFETOTAL` is also the path `area_total` reads, there as a non-nullable `Decimal`. So after this, the residential figure will probably match the total. That is worth checking against the source field definitions before relying on it. Reading the same path as `Decimal?` can behave differently from the non-nullable read when the value is missing. A test should feed distinct values for `MKD_SLIFETOTAL` and `MKD_SUNLIFETOTAL` and assert that each property gets its own value. It should also check that a missing value leaves `area_residential` null.